In the config record class, GetDeleteSQL and GetInsertSQL each build their SQL into a local variable and then just return it on the next line. This clutters the code and draws analyzer warnings about assignments that are immediately returned. The methods should return the built statement directly, and the generated SQL text must stay exactly the same.

Both methods concatenate a statement from TABLE_NAME, the column names __ConfigItem and __CryptFlag (plus __ConfigValue in GetInsertSQL), and values run through Pubfun.StringCrypt and ProcIllegalString. GetDeleteSQL matches the item under crypt flag 1, crypt flag 0, or a null flag. GetInsertSQL always writes the item and value encrypted with flag 1. The locals strDeleteSql and strInsertSql serve no purpose. They are assigned once and returned at once, so they only add a name for the reader to track.

I'll return each concatenation expression directly and leave every operand and its order untouched, so the output strings are the same character for character. I'm not rewriting this with string.Format or parameterised commands. That would change behaviour and the callers' contract, and it goes beyond this cleanup. No callers need to change, since the signatures stay the same. A test could build a record with a known Item and Value and check that both methods return the same SQL text they return today.